The temporary in and out tests check too little. After scanning a line, they only confirm that the pallet code and a quantity of 1 appear in the edit search result. They do not confirm that the scanned line carries the right part number, quantity, position and, for outbound, pallet. They also do not confirm that submitting a temporary-out bill leaves unrelated stock records alone, including an existing zero-quantity record for the same part at another position. I want the tests tightened so a regression in either area is caught.

Today the inbound test fetches TemporaryInEditSearch and asserts only on PalletCode and "qty":1.0000. The outbound test fetches TemporaryOutEditSearch inline and asserts only on the quantity. Both would still pass if the detail rows came back with the wrong cinvcode or cpositioncode, or with the fields reshaped, as long as a qty of 1 appeared somewhere. I want each response to contain the serialized detail row itself. For inbound that is cinvcode, iquantity 1.0000 and cpositioncode, in that order. For outbound it is the same three followed by palletcode. For outbound I first keep the response in a local `scanned`, as the inbound test already does, so both assertions can run on one fetch.

The second gap is the submit. TemporaryOutSubmit changes stock, and the test currently checks only that one unit remains on the pallet. A careless update or cleanup could touch other stock_current rows for the same part. A likely case is a zero-quantity row at a different position, p.N rather than p.T. Before submitting, I insert exactly such a row with id E{pallet}, cinvcode p.Part and iqty 0. After submitting I assert that it still exists, with a count of 1. The id is built from the pallet code, so it should not collide with rows from other tests. Whether the current submit logic actually disturbs such a row still needs a look in the controller or procedure. The test makes the expectation explicit either way.

The existing assertions stay in place: the exact-string save results, OnPallet returning 1, and the empty list search after submit. The new string matches depend on field order and on the four-decimal quantity format, so they may need adjusting if serialization changes.